The device class gives callers too little direct control over pipe I/O. The array-based read that does not throw exists but is private, and there is no matching write for arrays of other primitive types. Callers cannot end every pending operation in one call, and they cannot ask a pipe to discard data it has cached. Device counting and listing also go through separate counter and enumerator helpers instead of the WinUSB device lookup. I want these operations public under the names BulkIn, BulkOut, CancelIo and FlushPipe, with counting and listing taken straight from the WinUSB lookup.

Today the static helpers in this class depend on four intermediaries. GetInternalBufferSize returns DeviceCounter.GetCount(), and GetInternalBufferSizeEx returns FilteredDeviceCounter.GetCount(alignments). Enumerate and its filtered sibling fill a list from DeviceEnumerator.GetDevices() and FilteredDeviceEnumerator.GetDevices(alignments). It is unclear why the two "buffer size" helpers return device counts. I am leaving their names and meaning as they are and only changing where the numbers come from. I will point all four at Usb.VelbebexUsbDevice2_WinUsb.Enumerate() and FindDevices(alignments), taking .Length for the counts. That way counting and listing always agree. FindDevices is internal now, so it has to become public. The Usb-side helpers such as CountDevices and GetDevicesMatching get the same treatment. I also want FindDevices to keep only devices that it could actually open, because calling GetVID on the others throws.

On the I/O side, InternalReadPipeEx already reads into an arbitrary Array without raising exceptions, under the lock from _writeSyncObjects[pipeNumber]. Making it public as BulkIn is the smallest step that exposes it. Writing a fresh wrapper would duplicate its locking. I will update the two comments on the internal buffer size constants so they name BulkIn.

For the write direction, the class already has a path that writes from a pointer to an array, using count multiplied by Marshal.SizeOf of the element type. BulkOut should take an element offset as well as a count. Copying the selected range into a byte[] with Buffer.BlockCopy and passing it to the byte[] WritePipe overload avoids pinning and offset arithmetic on a raw pointer. The cost is one extra allocation per call, which I accept. The edge cases to check are these. Buffer.BlockCopy only accepts arrays of primitive types. A count of zero produces an empty write. Marshal.SizeOf reports the marshalled size, which may not match the in-memory element size that BlockCopy uses for types like char or bool, so those element types need a look.

CancelIo just walks every pipe from 0 to PipeCount and calls AbortOperation on each one, reusing the existing per-pipe abort. FlushPipe is a new abstract member beside AbortPipe and ResetPipe. Every concrete subclass therefore has to implement it, or the build breaks. I still need to find each derived device class and give it a real flush.

Tests should cover several things. Enumerate().Length must equal GetInternalBufferSize(), and the filtered count must equal the filtered list length for the same IDs. BulkOut with a short[] or int[] and a nonzero offset should send exactly the expected bytes in order. BulkIn should fill a typed array just as the private method did. CancelIo should leave no operation pending on any pipe. A device that FindDevices cannot open should be skipped rather than cause an exception.